The sync screen still sends the user to the old flow. After a sync that follows login, it opens the main screen instead of client selection. After logout, it opens the generic login instead of staff login. The app now starts with company registration or staff login and then client selection, so both exits from sync should land the user in that flow.

When the sync view model finishes, it branches on _parameter.State. On OnLogin it closes itself and navigates to MainViewModel. On OnLogout it calls _staffService.Logout(), closes itself and navigates to LoginViewModel. The AutoClose branch I leave as it is. The new AppStart opens CompanyLoginViewModel when no local backend is stored and StaffLoginViewModel otherwise. StaffLoginPopupViewModel builds on StaffLoginViewModel. So staff login is the login screen now. After login, the user should probably pick a client first, and questionnaire selection hangs off a client. That makes ClientSelectionViewModel the right target on login, and StaffLoginViewModel the right target after logout.

I only swap the navigation targets and keep the close-then-navigate order and the logout call as they are. While I'm in the file I drop usings that no longer appear to be needed: the MvvmCross.Fields namespace, the Main repository namespace and the Portal models. I still need to confirm nothing else in the file uses them. I should also check whether MainViewModel and LoginViewModel are referenced anywhere else, or can be retired. A test should pin down that OnLogin ends on ClientSelectionViewModel, and that OnLogout calls Logout before it navigates to StaffLoginViewModel.